The content manager client declares its FindObject, CreateObject and RemoveResource calls differently from the driver's other SOAP services. Each parameter and the "report" result is pinned to an explicit empty namespace, so these calls probably do not build or read their messages the way the other services do.

The driver is about to talk to the player's device manager service over the same session and cookies. Before that, the content calls should follow the same convention as the rest. Content queries, uploads and deletes must keep working: the filter arrays, maxCount, the upload parameters and the returned report, continueFilter and uploadURI.

All three content manager methods are RPC/literal SOAP calls with the same request and response namespace, the ContentManager URN. FindObject pins several things to Namespace="": the "report" return element, both array wrappers (filter and the out continueFilter), and maxCount. The "filter" array items are also pinned to Namespace="" through XmlArrayItemAttribute, which additionally sets IsNullable=false. CreateObject puts an XmlElementAttribute with Namespace="" on every one of its ten parameters, the out uploadURI included. RemoveResource does the same for resourceURI. All of this decoration sits in the method signatures. The bodies just pass the values, in order, to Invoke.

My reading is that this explicit empty namespace is the odd one out. Every other proxy in the driver, and probably the device manager proxy I am wiring in next to session, media control and content manager, leaves parameter namespaces to the serializer's default for an RPC/literal method. I want ContentManager to follow that default too. Then all services on the shared cookie container describe their messages the same way, and I am not debugging a second style when device manager calls start going out.

I could try to fix this on the other side, by adding Namespace="" everywhere in the new proxy and the rest. I won't. That spreads an override I can't justify. The smaller move is to take it off the three content calls.

There is one decision that needs care. For the "filter" array items, I keep the XmlArrayItemAttribute with its element name, Namespace="" and IsNullable=false. That fixes how each item in the array is serialized, and the service probably depends on that name being exactly "filter". Only the outer XmlArrayAttribute wrappers go. The return stays named "report" and only loses its namespace argument. Parameter types and order do not change: ulong, DateTime, the DigestAlgorithm enum, and the out parameters. So the Invoke argument arrays and the results indexing stay as they are. The out side matters as much as the in side. continueFilter and uploadURI come back in the response, and if their element names or namespaces stop matching what the player sends, they would quietly come back null.

Callers in the driver that build the status filter list and call FindObject should not need changes, since the signatures stay source-compatible. I should still check the file status polling and the upload path against a real player. There, a mismatch would show up as an empty report rather than an exception.

For tests, I would capture the outgoing request body for each of the three calls and pin down several things. The element names and their namespace must be what the player expects. Each filter item must still be an element named "filter". maxCount must appear once. All nine CreateObject input parameters must appear in declaration order. On the response side, I would feed a canned FindObject reply carrying a report and a continueFilter, and a CreateObject reply carrying uploadURI. The test then asserts that all of these deserialize to non-null values with the right contents.